The Word-hosting control has no public way to open a file. Callers (and the new replay tests) need to hand the control a filename and have Word start if necessary, open that document, and show Word's window embedded in the control, sized to fit.

Today the control can create the Word instance through PreActivate, which makes a new ApplicationClass when wd is null, and it has a CloseControl, but nothing in between opens a document and reparents Word's window. The handlers OnClose, OnOpenDoc, OnNewDoc and OnQuit exist but only matter once they are wired to wd. I want one entry point that, only when wd is null, calls PreActivate and subscribes those four events, so that a second load reuses the running Word without subscribing twice. It stores filename, opens through wd.Documents.Open, and keeps deactivateevents true around the call so our own open isn't handled as a user action.

Then it needs the Word window. If wordWnd is still 0 it looks it up with FindWindow on "Opusapp". It reparents with SetParent only when a handle is found, and calls OnResize so Word fills the control. Tests should pin down that loading works and that the document text is reachable through Document afterwards.